The mapping extension that turns an `MTStopTimeUpdate` into a `StopTimeUpdateDto` assigns the new object to a local variable only to return it on the next line. Simplify it to return the object directly, with identical output, so it matches the style of the other mapping helpers.

Right now `ToStopTimeUpdateDto` builds a `StopTimeUpdateDto` with an object initializer, stores it in `dto`, and then returns `dto` after a blank line. That local serves no purpose. Nothing is done to the object between its creation and the return, so the variable only adds noise. I want the method to return the initializer expression directly. Behaviour stays the same: every property assignment, including `StopSequence`, `StopId`, `TripUpdatePk` and `RealtimeFeedId`, is kept exactly as it is.

Other mapping extensions are probably being tidied the same way. I still need to check whether any of them have real post-construction logic, where a local would be justified, so I don't flatten those by mistake. No caller changes, since the signature stays put. An existing mapping test, if there is one, should confirm that the resulting DTO fields still equal the source values and the passed-in IDs. Because this is a purely structural change, no new test is needed.